Offline monitoring saves break on devices whose local database predates the current queue layout. Saving a monitoring record offline now looks up and retries earlier failed queue entries by their status and by the record they belong to, but older local databases have no such columns on the sync queue, so the save can fail. Monitoring patches queued offline are also not recognised as period input when the school period changes, because the period check still looks for the old monitoring RPC name. Both should work on existing installs so offline monitoring edits are kept and handled correctly.

The offline database service upgrades older local databases by running a list of ALTER TABLE statements one at a time, so a column that already exists does not stop the rest. For sync_queue that list only adds owner_id. The monitoring offline path in SupabaseService now updates sync_queue rows with a WHERE on status = 'error' and dirty_primary_key, then sets operation to rpc_save_monitoring_patch and status back to pending. On a database created before those columns existed, that UPDATE probably fails on the missing column. Fresh databases likely get both columns from the CREATE TABLE, though I still need to confirm that in InitializeDatabase.

The simplest fix matching the existing pattern is to add "ALTER TABLE sync_queue ADD COLUMN status TEXT" and "ALTER TABLE sync_queue ADD COLUMN dirty_primary_key TEXT" to the same migration list. I'd rather do that than guard the monitoring code with column checks, because the per-statement approach already tolerates columns that exist. Rows that gain the columns this way will have NULL status. The retry UPDATE only matches 'error', so old rows won't be touched by it. Whether the sync loop treats a NULL status as pending still needs a look.

PeriodInputTables is matched as plain strings against queued entries, including RPC paths such as "rpc/save_monitoring_week". The online and offline paths now call the patch RPC, so that entry has to become "rpc/save_monitoring_patch". Otherwise a queued monitoring patch isn't counted as period input when the period changes. A test should open an old-layout database, run the upgrade, and queue an offline monitoring save without error. It should also check that a queued "rpc/save_monitoring_patch" entry is detected as period input.